The test helper that hands tests the client process's remoting channel can return a port that no longer accepts connections. A presence client stops that channel on shutdown but leaves it registered under "CtiClient", so later tests reuse a dead port and fail to connect. Tests need a live, listening channel every time.

ClientChannel currently rebuilds the cached TcpChannel only when the field is null or ChannelServices.GetChannel("CtiClient") returns null. That covered a presence client unregistering the channel. It now seems to stop listening without unregistering, so both checks pass and the helper returns a port nothing is serving. The registration lookup cannot reveal that state, so I want a direct probe: open a TcpClient to 127.0.0.1 on the channel's port and treat a SocketException as "not accepting". That is more reliable than tracking who stopped it.

When the probe fails but the old channel is still registered, I have to call UnregisterChannel before registering a new one. Otherwise registering a second channel named "CtiClient" would probably collide. If the channel was already unregistered, I skip that step. The probe opens a short connection on every call that finds the channel cached and still registered. That is cheap enough for tests. A test should stop the channel the way a presence client does, call ClientChannel again, and confirm the returned port accepts a connection.